When the rooms label in the room builder does not hold a whole number, for example "5.5" from a non-whole-number slider, GetRoomsCount returns 0 rooms. It should fall back to 1 room, so that building never silently gets zero rooms from a bad label.

GetRoomsCount starts result at 1 and then calls int.TryParse on textRooms.text with result as the out argument. TryParse always writes to its out parameter, and on failure it writes 0. So the starting 1 never survives, and any label that is not a whole-number string yields 0. The doc comment even admits this. Callers probably expect at least one room, so 0 is the wrong fallback.

The fix is to check TryParse's return value and set result to 1 only when it fails. Parsing into a separate temporary would also work, but checking the bool is the plainest form and needs no extra variable. I also rewrite the summary so it describes the new fallback. A parsed "0" or a negative number still comes through unchanged, since TryParse succeeds on those. A test should pin "5" to 5, and "5.5" and an empty label both to 1.